The player class in the IxlaRio game code has many public methods with short, meaningless names like ogs, oge, ogk, ogj, bnvh, bnum and off. Calls such as player.ogk() from the game root reveal nothing about what they do, so every read of dealing, chip-flying or tween-cleanup code means opening the method body. I want these methods to carry names that say what they do: send, stop or reset cards, fly chips, kill move tweens, fetch transforms or animations. Behaviour must stay exactly the same and the project must still compile.

Today the file defines a set of public methods whose names carry no meaning. The bodies are readable. ogs stops the card-dealing animation on mUIGame4PlayerPokerGame. oge returns the UIPointSendCardAnimation for the player when mMode is enPlayerMode_Game. ogk and bnvf play that send-card animation, and ogl and bnvg stop it. off and bnua kill the "Move0"/"Move1"/"Move2" DOTween tweens. ofr and bnum return a fly-chip Transform. ogc and bnux build a show/hide Tween. ogj and bnve are empty chip-slot handlers. The logic is fine. The problem is only that callers such as the game root's player.ogk(), or the four spots that call ogs() after PlaySitdownAnimation or after StopCoroutine(mPlayerMoveCor), cannot be understood without opening each method.

The file seems to hold two parallel player implementations, since near-identical blocks appear at around line 187 and around line 1282. So I give each method a name that reflects its own body. Where a twin exists, I keep the name close but distinct, for example StopDispatchCardAnimation for bnvn and StopDispatchCardAnim for ogs, or ResetCardPosition for ofj and ResetCardPositions for bnue. That keeps the rename mechanical and avoids accidental collisions with the other class.

I am renaming in place rather than keeping the old names as thin forwarding wrappers or just adding comments. Every caller I know of is inside the project, and wrappers would leave the meaningless names in use indefinitely. No method body changes except for the calls inside it: oge's call sites become GetMyUIGame4SendCardAnimation, ogs's become StopDispatchCardAnim, and ogj's become FlyChip. Behaviour should therefore be identical.

There is one naming subtlety. bnvh(Slot) becomes FlyChip(Slot), and ogj(Slot, bool option = false) also becomes FlyChip. If both end up in the same class, they are overloads. A single-argument call binds to the one-parameter version, because C# prefers the candidate that needs no omitted optional arguments, and the inner FlyChip(chipType, true) call binds to the two-parameter one. That gives the intended behaviour, with no recursion. Still, I need to check which class each definition lives in and confirm that every old call to ogj with one argument still resolves to the empty handler, not to the guarded mTurnAllChip wrapper. ogm becomes FlyTurnChip, so it does not add a third overload.

Beyond this file, every external caller has to follow. The game root's player.ogk() becomes SendCardAllPlayerCard, and I need to search the project for the other old names: ofr, bnum, ogc, bnux, off, bnua, bnuz, ofj, bnue, bnvn, ogl, bnvf, bnvg, bnve and ogm. Unity can also reach methods by string, through Invoke, SendMessage or persistent UI event bindings in scenes and prefabs. Any such reference would break silently at runtime rather than at compile time, so those assets still need a look.

For verification, the first check is that the project compiles with no remaining references to the old identifiers. Beyond that, a play-mode test should confirm that behaviour did not change. A round start should trigger the send-card animation through SendCardAllPlayerCard. Sitting down or stopping a player move should still stop the dispatch animation. Flying a turn chip should still do nothing when mTurnAllChip is zero.